Several ribbon buttons hand their action a test or method as a bare number cast to an enum, or as the enum's default, rather than as the member the button stands for. In the Distribution location menu this already goes wrong: the Student's t button does not reliably produce a Student's t test. The same fragile pattern sits in the Compare pairs proportions menu and the multiple-comparison menus. Every button should pass exactly the test or method its label and definition name, so that each menu entry runs the analysis the user picked, even if the enum's numbering changes.

In this menu, buttons 713 and 714 share the same action method `_8005` and the same third-slot expression `_7987`. They differ only in their definitions (`_2506` and `_2510`) and in the tag object: 713 passes `(ProportionsTask.TestIds)1` and 714 passes `(ProportionsTask.TestIds)0`. The existing comment explains that value 1 sits above value 0 because the on-screen order follows the ChildControls array rather than the enum order. That is true, but a reader still cannot tell which test either button runs without looking up the enum, and the numbers stay put silently if the members are ever reordered or renumbered.

The location menu shows how this breaks. Button 93 passes `TTest` while its definition names Z, and button 94 passes `default(TestIds)`, which is whatever the zero member happens to be. My fix is to name the member directly. For 713 that is `McNemarMostellerExact` and for 714 it is `ScoreZ`. Before committing to this I need to check those names against the Value each definition gives. The numeric values of those two members also still need a look. If they are 1 and 0, this menu keeps its current behaviour and only becomes robust to enum changes. If they are not, this is a real fix. I keep the ordering comment but drop the reference to numeric values. Replacing the casts with a lookup by label at build time would hide the mapping, so I rule that out. The same rewrite applies to the multiple-comparison buttons, which cast 6 and 1 to `Methods`, and to the location buttons.

A test should build the ribbon, find a button by its action and label, and invoke its ActionMethod with a dataset and the button's Value. It should then assert the resulting task's test id. I start with Student's t, since that button has a known failure.